Several calls in this API manager class are noisier than they need to be. A value returned by `GetDefaultContact` is cast to `ContactInformation` for no reason. `PersistenceManager` and `PHomeEncryption` are spelled out with full namespace paths in some places, while nearby code uses the short names. A null argument is also cast to `Byte[]` by hand. This makes the code harder to read and keeps style from matching across the class. I want these spots tidied so they read like the rest of the file, with no change in behaviour.

Today the method that builds custom properties calls `persistenceManager.GetDefaultContact(UserType.PRIMARY, ApplicationConstants.DEFAULT_GROUP_ID)` and casts the result to `ContactInformation`. Two other places look up a group with `GetGroupForServiceTag`, one for an alert's service tag and one for a plain service tag. Both reach the persistence layer through the fully qualified `Torritix.Services.Ph.Ome.Persistence.PersistenceManager.GetInstance()`. Yet the same file already writes `PersistenceManager.GetInstance()` unqualified when it gets the contact info. The tab-URL encryption calls `Torritix.Services.PHome.Setting.PHomeEncryption.getInstance(Settings.DATA01, (Byte[])null)`. None of this is wrong, but it is inconsistent clutter.

I plan to drop the cast and the namespace prefixes and pass a bare `null`. The output should be the same IL. Each step carries a small compile-time risk, so I need to check a few things first. The cast is only redundant if `GetDefaultContact` is declared to return `ContactInformation` or a subtype, so I'll check its signature. The short name `PersistenceManager` has to resolve to the same `Torritix.Services.Ph.Ome.Persistence` type. The existing unqualified use suggests it does, but I'll confirm there is no second `PersistenceManager` in scope. `PHomeEncryption` lives in `Torritix.Services.PHome.Setting`, which is not a parent of this namespace. So the file needs a matching using directive, and that still needs a look. The riskiest step is replacing `(Byte[])null` with `null`. If `getInstance` has another two-argument overload whose second parameter is a reference type, the call becomes ambiguous or binds to a different overload. I'll review its overloads before removing the cast.

Nothing else should need to change. The build is the main check that names and overloads resolve as expected. Existing tests around contact lookup, group resolution by service tag, and saving encrypted `CloudUITabs` URLs should pass unchanged. Any test here should pin that the encrypted URL is identical to what the current call produces.